Saving a job fails when it holds a photo that has no location, such as a captured signature. The signature photo should be stored alongside the job's other photos, and completing the job should go on normally, without an empty location breaking the save.

After each photo is inserted or updated, any PhotoWithWktIgnored triggers a second SQL update that sets Location to GeomFromText of the WKT text. When LocationWkt is null, the null-conditional Replace gives null, which interpolates as an empty string. The statement then becomes GeomFromText(''), which probably errors or writes a bad geometry. A signature has no position, so it lands on exactly this path. I will check the same condition on the type test and run the update only when LocationWkt is not null. The Replace call then no longer needs the null-conditional. I could instead write Location=NULL, but a freshly saved row likely has no location anyway, so skipping the statement is simpler.

A test should add a signature task to the sign job and create the signature. It should save, complete and confirm the job, then assert that exactly one Photo with SourceTableName "JobAction" exists on the device. It should also check that the other task values still upload.